The scene-building code for the alliance screens and the rankings rows still depends on the editor-only events API. Its button wiring is also inconsistent. Some buttons get listeners that are saved with the scene, while others get runtime-only listeners that are not stored. On top of that, it wires the standalone HUD layout as well as the mobile one, although the game only uses the mobile layout. I want every button here wired in one consistent, stored way, without that editor dependency, and only for the mobile HUD. The scene data should then match what the game actually reads.

Today the alliance setup loops over both `standaloneHUD` and `mobileHUD`. For each layout it adds a `Button` to `allianceHUDPanel` and hooks `recommended.OnAllianceButtonClick` through `onClick.AddListener`. It also points `helpAlliesPanel` at that layout's help panel. The help button, the search button and the bulletin save button are hooked the same way, with `AddListener`. The pact row's view and remove buttons, and the rankings player and alliance rows, go through `UnityEventTools.AddPersistentListener` instead, which is why the file imports `UnityEditor.Events`. So within one file, half the buttons get a stored listener and half get one that exists only in memory for the current session.

That split is the real problem. Anything written with `AddListener` is probably not saved when the scene is serialized, so those buttons would do nothing when the saved scene loads. The persistent calls work, but they tie this code to an editor assembly. The other partial files of `GameStart` have the same mix and each grew its own helper for it: `WireHudButton`, `AddHudButton`, `AddHeroButton`, `AddCloseButton`. They are being moved onto one shared pair, a button-wiring call and an `AddButton` that takes a GameObject, a name and the handler. This file should use those too. Its private `AddButton(Transform, string)`, which only created the object and left the caller to attach the listener, goes away.

I'm routing every button in this file through the shared helpers rather than swapping `AddListener` calls for more `UnityEventTools` calls. Doing the latter would keep the editor import and leave the wiring scattered again. One helper means one place decides how a listener gets stored, and the `UnityEditor.Events` using can be dropped here. Whether the shared helper itself avoids the editor API is something I still need to check where it is defined.

Dropping the standalone loop follows from the game using only the mobile layout; the hero and HUD-screen files make the same cut. As a result, the standalone `allianceHUDPanel` gets no `Button` and its `helpAlliesPanel` stays unassigned. That only matters if something still reads the standalone layout, so I should look for callers before assuming it's dead. The HUD-screens file still reads `standaloneHUD.chatPanel` for the mobile chat, so the standalone layout clearly still exists in the scene. The summary comment should say it is the mobile HUD, because that is the layout the game uses.

On the bulletin save button, the old helper parented the new object with `SetParent(parent, false)`, keeping local position. The removed close-button helper in the city file used `SetParent` without the flag. I need to confirm which behaviour the shared `AddButton` uses so the save button doesn't shift. For the rankings rows and the pact prefab, the buttons live on prefab components, so a stored listener is what carries over to spawned rows. That has to keep working after the switch.

A test should build the scene data and check several things. The mobile alliance HUD panel should have a `Button` whose click has a stored listener for `OnAllianceButtonClick`. The help, search, save, pact view/remove and both rankings rows should each have exactly one stored listener targeting the expected method. The bulletin panel should hold a child named "Save Button". The mobile layout's `helpAlliesPanel` should equal its help panel's GameObject. The file should also compile without any `UnityEditor` reference.